The products detail processing page in the batch-processing (perf) wizard no longer builds. Several calls pass named arguments whose names the called members no longer accept: the user-setting lookup for the processing page, the status foreign-key lookup column, the busy indicator in Save, and the save-argument and per-product save-data constructors. Related wizard pages are in the same state. The page should compile again and behave exactly as before. It should keep the same user-setting key, status lookup, change-status handler, busy indicator and save payload, so batch product edits keep working.

The page's constructor fetches its processing user setting through GetOrCreateUserSetting, keyed by GetOrCreateKeyForBatchProcessingProcessingPage with the Recipe and Product domain type names. When the status column is enabled, it adds a foreign-key lookup bound to p => p.Status, with the filtered status list, a null filter, no value path, ProductStatusChanged as the callback and a true flag. Save wraps its work in a wait cursor and a BusyIndicator, then builds a BatchProcessingProductsDetailSaveDataArg from the five Change* toggles. It also builds a ProductDetailSaveData for each processing row.

All of these calls use C# named arguments. Named arguments must match the callee's parameter names exactly, and those names now differ. The old names were keyword, domainTypeLevel2/domainTypeLevel3, viewModel, displayToken, property, lookups, filters, valuePath, onLookupChanged, isUseNullable, changeTags and tags. The current ones are userSettingKey, mainTypeName/subTypeName, owner, label, foreignKeyObject, lookupItemList, listFilter, dynamicFilterValue, onSelectItemChanged, isRequired, parentTab, changeProductTags and linkedTags. Switching every call to positional arguments would also build. I'd rather keep the names and correct them. The lookup call takes eight arguments, including a null! and a null, and names are what keep those readable and protect against parameters being reordered. Sibling pages still pass old names, such as onCellValueChanged and addCommand on the recipe detail page, where onSelectItemChanged and isRequired belong, so this keeps them consistent.

I only change names, never values. The same token, expression, status list, nulls, callback, toggles and row fields go to the same calls. The one rename worth a second look is isUseNullable becoming isRequired. Those names don't obviously mean the same thing, so I still need to confirm in the lookup's signature that isRequired is the parameter that should receive true here. The same question applies wherever the sibling page maps addCommand onto isRequired. The other wizard pages and helpers that call these members, such as the SelectWithListControl constructors and the window-setting helper, need the same treatment.

The build itself is the main check. Beyond that, a test should fix the contents of the save argument. ChangeTags should reach changeProductTags, and each row's LinkedTags should reach linkedTags alongside productId, versionInformation, the valid-from and valid-till dates and statusId. It should also confirm that the processing-page setting still resolves to the same key as before, so users keep their saved settings.